A switch that uses the custom colour effect always shows its OFF colours when it first appears, even if it starts checked. The correct ON colours only appear after the user toggles it once. The switch should show the colours that match its actual initial state, so it doesn't look off when it's on.

When the effect attaches, it subscribes OnCheckedChange and then tints the drawables. TrackDrawable gets _falseColorDarker and ThumbDrawable gets _falseColor, both with a Multiply colour filter. It never reads toggleSwitch.Checked. The existing comment even admits that the ON colours only appear after the first toggle. Any switch bound to true therefore looks unchecked until it is toggled. The fix is small. At attach time I choose each colour from toggleSwitch.Checked: _trueColorDarker or _falseColorDarker for the track, and _trueColor or _falseColor for the thumb. The handler subscription stays as it is.

I could raise a fake CheckedChange or call the handler directly. Choosing the colour inline is simpler and doesn't depend on what the handler does. If the checked state is bound only after the effect attaches, the handler probably covers it, but I'd want to confirm that. A test should attach the effect to an already-checked switch and check that it shows the ON tints right away, and do the same for an unchecked switch with the OFF tints.